Homing missiles can orbit their target instead of hitting it. When the player's tank sidesteps, the missile keeps turning at a fixed rate and ends up circling. Homing shots should close in and land, and tank_2's missiles should home as well.

In Bullet_Track's update, the missile finds the angle to Tag_V3 and steps z toward it with Mathf.MoveTowardsAngle at a constant Rot_speed * Time.deltaTime. Velocity is always transform.up * speed, so speed and turn rate never change. That gives a fixed turning radius. If the target sits inside that circle after it moves aside, the missile just keeps orbiting. I could lower speed or raise Rot_speed for every shot, but that changes how fresh missiles behave. Instead I'll scale the turn rate by (1 + 2 * timer). A new shot turns as it does now, and the rate grows the longer it flies, so the radius shrinks until it connects. This probably relies on timer counting flight time.

Tank_2's shells also need to get Bullet_Track where enemy bullets are set up, next to paotai_2. The test spawns a tank_2 and waits for a tracked shell. It then shifts the player tank sideways and checks that the shell is gone within a bounded number of steps and that Player.Sp dropped.